Right now a calibration adjustment object can key the weight into the Taurus device only once. If keying runs a second time, it starts from a stale digit position and sends the wrong characters or runs past the end of the string. Also, cancelling an adjustment partway through leaves the device in its adjustment mode. Re-keying should always start from the first digit, and cancelling an unfinished adjustment should tell the device to abort.

indexToCurrentDigit is documented as starting at 0 and never being reset. The branch that builds lpszCurrentDigit from di.Data.ToString() sends lpszCurrentDigit[indexToCurrentDigit] without resetting the index. On a second pass the index still points where the last run stopped, probably at the end of the old string. That skips digits or throws an index-out-of-range error. The simplest fix is to reset the index to 0 right where the string is rebuilt, before the first SendDigit, and update the doc comment to match. I don't want to reset it somewhere else, such as at construction, because the string can be rebuilt while the same instance lives on.

CancelAdjustment only marks the state Quit and stamps EndTime. The device never learns the operation was abandoned. I'll send "%X4" through DeviceContext.Interface before changing state, but only when the state is neither Done nor Quit, so a finished or already cancelled run doesn't send a stray command. I still need to check that "%X4" really is the right abort code for this device. Tests should check that a second keying starts at digit 0, and that cancel sends the command exactly once and never after Done.